The headless scene builder creates the full-screen touch panel but no joystick area. Touches in the joystick's corner therefore start board taps, and the touch handler has to allow for a missing joystick rect. The scene should include the joystick corner, and touches there should be left to the joystick.

Right now the builder stretches a transparent "TouchOnScreen" panel over the canvas and stops there. TouchOnScreen's private joystickRect field stays unset. Both of its touch loops guard against that: `joystickRect == null ||` in the tap check and `joystickRect != null &&` in isTouchOverJoystick. As a result, every touch in the panel counts as a board touch, including those in the corner where a joystick would be. I will add a "Joystick" UI object with Ui at -860, -440 and size 200×200 under the canvas. The field is non-public, so I will assign it by reflection with BindingFlags.NonPublic | Instance, which needs System.Reflection.

With the rect always present, I will drop both null guards in TouchOnScreen so the joystick exclusion is unconditional. The catch is that any other scene with TouchOnScreen must now set joystickRect, or RectangleContainsScreenPoint will probably fail on null. That still needs a look. A test should check that a touch inside the joystick corner never fires a tap, and that a touch elsewhere on the board still does.